When a save slot is deleted, the remembered selected slot and previously selected slot are not adjusted. After an earlier entry is removed they silently point at the next slot, so later actions can hit the wrong save. They should keep tracking the same slots, and a deleted one should read as no slot loaded.

DeleteItem removes the slot's file and rebuilds itemList from a list without that entry, but it leaves selectedItemIndex and previousselectedItemIndex alone. Every entry after the removed one moves up by one, so an index that pointed past the deletion now names a different save. An index that pointed at the deleted slot names whatever took its place, or runs past the end when the last entry was deleted. The doc comment describes this shift as the current behaviour.

My fix is to adjust both indices right after itemList is reassigned, still inside the branch that does the removal. An index above the removed one drops by one, one equal to it becomes -1 (the same no-slot value as a fresh start), and one below it stays put. I apply the same rule to both fields and update the summary comment to match. Whatever reads these indices probably needs a check that it already handles -1. Tests should cover deleting before, at, and after the selected index, and deleting the last entry.